The context menu's top item is labelled "掲示板設定" (board settings), but in code its field is called 終了ToolStripMenuItem ("exit"), and its MouseEnter handler carries the same misleading name. A real exit item, 終了ToolStripMenuItem2, sits right under it. Anyone reading the form code will take the parent item for the exit command, and the "2" suffix only adds to the confusion. The menu item and its handler should be named after what the item actually is. The menu's text, layout and behaviour should stay exactly as they are now.

Right now contextMenuStrip1 holds a single top-level item, the field 終了ToolStripMenuItem. Its Text is "掲示板設定", and its drop-down holds 設定ToolStripMenuItem and 終了ToolStripMenuItem2. Its MouseEnter event is wired to 終了ToolStripMenuItem_MouseEnter, which in the form's code file is an empty method. The item's designer Name string is also "終了ToolStripMenuItem". The name probably dates from when the item was first created, and it was never updated after the text changed to "掲示板設定". So the parent item and its real exit child both look like exit items.

I'll rename the field to 掲示板設定ToolStripMenuItem, following the designer's usual pattern of text plus type. I'll also change its Name string to match, and rename the handler to 掲示板設定ToolStripMenuItem_MouseEnter. One alternative is to keep the field as is and only fix the comment, but that leaves the confusion in place. Another is to rename the child 終了ToolStripMenuItem2 back to 終了ToolStripMenuItem now that the name is free. I'll leave the child alone for now. That keeps this a single-item rename and avoids touching any Click wiring that may hang off it. Deleting the empty handler is tempting too, but the designer wiring would then need changing, so I'll just rename it.

Because this is designer code, the field declaration, the AddRange entries on contextMenuStrip1, the property block with its comment header, and the event hookup all have to change together. The handler in the partial class has to be renamed in step, or the build breaks. I still need to search the project for other references to 終了ToolStripMenuItem, such as code that toggles it or reads its Name string. Those should also move to the new name. The Size (136, 22), the menu Size (137, 26) and the Opening handler stay as they are.

A test doesn't add much for a pure rename. The key checks are that the project compiles and that the context menu still opens with one "掲示板設定" entry. That entry should show the settings and exit children in the same order. Hovering it should still raise the renamed MouseEnter handler. If any test looks up menu items by Name, it should now find "掲示板設定ToolStripMenuItem".